The helper that checks whether a PIN has nothing but digits is called IsCharOnly. That name says the reverse of what it tests, so callers misread it. The name should match the digit check. CombineResult also has a needless temporary variable. Behaviour must not change.

IsCharOnly walks the PIN and returns false at the first character where Char.IsDigit is false. So it really answers "digits only?", and both the method name and the local flag isCharOnly suggest the opposite. I'm renaming both to IsDigitsOnly and isDigitsOnly. I'm keeping the loop and its early break as they are. A switch to a LINQ All call would also be correct, but it adds churn to what should be a pure rename. An empty string still returns true, and I'm not changing that. Every call site in this class probably needs the new name, and I'll check for any other references before building.

CombineResult builds a string from index 1 to the end of the array. I'll return that string directly instead of storing it in a temporary first. This matches the cleanup of single-use locals and unclear names in the other files.

A test should pin down the current behaviour: all digits returns true, any non-digit returns false, and an empty PIN returns true. It should also check that CombineResult still drops only the first element.